In the shop gacha energy refill logic, the local variable that holds the energy recovery period is misspelled as "Tiem". The accumulated-points calculation also casts an already-integer value to int for no reason. Both make the code harder to read and search. Please tidy this up without changing how energy is refilled or how the refresh countdown is computed.

In this branch, the code fetches the recovery period from GetShopGachaEnergyRefreshTime into energyRecoverTiem. It then counts how many whole periods fit into Math.Abs(remainTime) and adds one. Energy is capped at MaxEnergy, in which case EnergyRefreshRemainTime resets to a full period. Otherwise it becomes the period minus (-remainTime) modulo the period. The misspelling repeats in every use, and the (int) cast on Math.Abs(remainTime) is probably redundant, since remainTime appears to be an int. I want to confirm that type before dropping the cast so the division stays integer division.

This is a rename plus removing a no-op cast, done in one pass. The variable is local, so nothing outside this block should reference it. I could also reconcile the mixed tabs and spaces here, but I'll leave the whitespace alone to keep the change narrow. Behaviour must stay identical. The comment's worked example should still pin it down: a period of 600 and remainTime of -1300 gives 3 points and 500 seconds to the next point. A test should also check that reaching MaxEnergy sets the remaining time to exactly one period.